Three imports break on ordinary data. A VAT record without a tax number crashes the import instead of being saved without a contractor. A trip for a driver code that matches no employee crashes, and the trip save never reports the saved trip's id, so callers cannot tell success from failure. A pay component given only by employee code never finds that employee's payslip, so the component is reported as not found. Records like these should be imported, or skipped cleanly where no employee exists, and the tests should cover each case.

The VAT import looks for duplicates by building a query from newKontrahent.ID, and it logs newKontrahent.Nazwa1. A record with no tax number produces no contractor, so both throw on a null reference. The catch blocks then call Sesja.Dispose() unguarded, which throws again if the session is already gone. I'll treat a missing contractor as id 0 in the duplicate query and make the log line and both disposals null-safe. A duplicate is then still caught for the same document number among records with no contractor. There is a related issue too: a failed save of a new contractor is swallowed, and its unsaved ID would feed the duplicate query. I'll rethrow there, so the record fails and is not booked against a contractor that was never saved.

For trips, saveDelToErp casts the result of the Pra_Kod filter and uses Pracownik.ID right away. An unknown driver therefore crashes the whole run. When no employee matches, I'll log it, dispose the session that already holds the trip begun for that row, clear Sesja and Delegacje, and return null so the loop carries on with the next driver. The method also ends with "return null" no matter what. I'll build an ImportResoult from OptimaDel.ID after Sesja.Save() succeeds and return null only when the save fails. On a failed save, the session with the unsaved trip should be thrown away as well, so the next trip starts in a fresh session rather than inheriting a dirty one.

For pay components, the payslip filter always uses pr.PracId. A row that names its employee only by PracKod has PracId 0, so the filter looks for WPL_PraId=0 and the row reads as "Nie znaleziono Listy Płac na pracowiku". The employee has already been resolved into cPrac, so the payslip lookup should use cPrac.ID when it is set and fall back to PracId otherwise. While I'm there, the employee-by-id filter uses "Pra_Id", which is probably not the column name. I'll write it as PRA_PraId in both places it appears.

Changing the id lookup could in principle alter which rows resolve. The existing rows keyed by PracId still need to give "OK", a zero-amount message, no payslip, and no element, in that order. The new code-only row is appended last, so the earlier positions in the expected Info list stay the same.

For tests, the VAT test inserts a PAR/1 header with no tax number into ImpNaglowki, reruns the schema, and checks that the register is SPRZEDAZ and VaN_PodID reads 0 under ISNULL. The trip test adds a NIEMA driver between the two real ones. Exactly two DelNag rows should result, which shows the import both skipped the unknown driver and kept going. Then I call saveDelToErp directly for ANOWAK's row and expect a returned Id of 3, the third trip saved. For that I need to keep the schema that Schemat returns.

The pay-component test adds a row with only PracKod JKOWAL, 600, element 6. Its Info should be "OK", and the middle value in Wartosci should change from the seeded 777 to 600, showing the payslip was found by code and written.